The tool-log PDF export is built on MigraDoc and PdfSharp, and we want it on MigraDocCore and PdfSharpCore, in line with the font resolver, which already picks Segoe, DejaVu or Liberation fonts depending on the platform. After the switch, the exported PDF must look and behave as it does now. It keeps the A4 page with the logo header, the footer, the paragraphs, images, rules and the bordered table with its grey header. Hex colours such as "#707070" must still work. The Author and Creator metadata must still be filled in.

PdfFileCreator is written against MigraDoc and PdfSharp 6. It relies on the Document constructor to create a section and takes `_document.LastSection` for the page layout. It passes images as "base64:" strings. It parses colours with `MigraDoc.DocumentObjectModel.Color.Parse`, builds fonts with `XFontStyleEx`, and sets `PredefinedFontsAndChars.ErrorFontName`. In GetPdfFileBytes it writes Author and Creator into `pdfRenderer.PdfDocument.Info` before calling RenderDocument. Once the namespaces point at MigraDocCore and PdfSharpCore, several of these stop compiling, and some compile but behave differently.

Going through them one at a time: `XFontStyleEx` becomes `XFontStyle`, and there is no `PredefinedFontsAndChars`. A new Document in MigraDocCore starts with no section, so the constructor has to call `AddSection()` instead of reading LastSection. The later Add methods keep using LastSection, and that now refers to the section the constructor added. MigraDocCore doesn't accept the "base64:" trick. Images go through `ImageSource`, which needs an implementation registered before any image is loaded. I register `ImageSharpImageSource<Rgba32>` with `??=` next to the font resolver, so repeated constructions don't replace an implementation that is already set. Both settings are process-wide, like the font resolver. The helper that reads the package file then returns an `IImageSource` built with `ImageSource.FromBinary` over the bytes. The name "ImageSource" is reached through an odd nested namespace, so I alias it once in the usings. I also alias `VerticalAlignment` to the MigraDocCore tables type, because that name is probably ambiguous in this project.

Colours are the quiet problem. MigraDocCore's `Color.Parse` understands colour names and 0x-prefixed values but not "#RRGGBB", and every colour in this file is given that way. Examples are the border "#707070", the box edge "#000000", and the header background the tool-log service passes. I could rewrite the callers to use 0x strings, but the string-based parameters of AddTable, AddLine and the title/value method are part of the public surface. Converting in one private helper keeps them intact. The helper reads the hex after '#' as a UInt32, ORs in 0xFF000000 so the colour is opaque, and passes any other input to `Color.Parse`. The values in use are six-digit. A three-digit shorthand would be read wrongly, and an eight-digit value gets its alpha forced to opaque by the OR. That is acceptable for now but worth knowing.

The metadata order matters too. In PdfSharpCore's renderer, `PdfDocument` only exists after `RenderDocument()`, so Author and Creator have to be set after rendering and before Save. The class summary also needs a small rewording, since the section now comes from the constructor's AddSection and not from the Document constructor.

Beyond this file, the project references have to move to the Core packages plus ImageSharp. SegoeWpFontResolver has to derive from PdfSharpCore's `FontResolver`, with `NullIfFontNotFound`, so it can walk its substitute list. The tool-log service already catches a failing header image and still produces the report. Whatever else in the project references the old MigraDoc namespaces still needs a look.

A test should check three colour inputs: "#707070" gives an opaque 0xFF707070, "#000000" gives opaque black, and a name still parses. It should then build a document with a header image, a table and a line, and check that GetPdfFileBytes returns non-empty bytes. Reading those bytes back should show Author as "INSIGHT Connect" and Creator as the text that was passed in. One more case is worth pinning: a second PdfFileCreator in the same process must keep working with the image implementation already set.